A chart spanning under 30 minutes cannot be built, because the time axis throws a divide-by-zero error. On other spans the time labels drift away from the times they name. Short zoomed periods should draw, and every time line should sit at its own time.

Today the time-axis tick step is the period's minutes divided by 12, rounded down to a multiple of 5. For anything under 30 minutes that gives 0, and the later modulo by xStep throws DivideByZeroException. The pixel spacing has a second fault: it is always AreaDrawChart.Width / 12, whatever step was chosen. Whenever rounding changes the step (100 minutes gives about 8, which becomes 5), the lines are spaced for a different interval than their labels.

I will round the step up to a multiple of 5, with 5 as the minimum. The pixel spacing will then come from the step's own milliseconds divided by MillisecondsPerPixel, so it always matches the label. Clamping to a nonzero step on its own would still leave the drift.

The test will use a 20-minute period. It should expect lines at minutes 10, 15, 20 and 25. It should also check that each line's X is within a pixel of GetLocationXTime for its value.